The XML doc for the sprite draw method's `origin` parameter calls it a normalized center from 0 to 1. It is probably measured in pixels, as in XNA. Callers who pass 0.5 get the wrong pivot. The documentation should state the real units so that scaling and rotation pivot where the caller expects.

The current comment on the `origin` parameter says "Normalized center of scaling and rotation (0 to 1)". The neighbouring parameters describe position as "the center or top left, based on centerOrigin", and there is an optional `sourceRectangle` that samples a sub-rectangle of the texture. I still need to check what the implementation and other files do with `origin`. It is probably handed to a pixel-based transform, in which case the normalized wording is simply misleading. I plan to keep the existing behaviour and correct the text, rather than start normalizing the value. Normalizing would silently change every existing caller that already passes pixels.

The wording needs to name the reference frame. That frame is the texture's pixel space, or the source rectangle's space when one is given, because a pivot in full-texture pixels would be off for atlas sprites. I also need to look at how `centerOrigin` interacts with an explicit origin, and at any overloads that repeat the same comment. A test should confirm that an origin equal to half the source rectangle's size rotates a sprite about its visual center.